The main form's controls and menu handlers carry designer-default names such as button1, button2, button3, toolStripMenuItem1 through toolStripMenuItem4, and 設定ToolStripMenuItem. Some names are misleading: the handler behind the "參數上傳" menu item is called cSD21528回到出廠值, and the handler for the 15566 preset is called 設定15565版本ToolStripMenuItem1. This makes the preset code hard to read and easy to break, because nobody can tell from the code which button every preset ends by triggering. I want names that match what each control does or says, with no change to behaviour.

Every preset handler on the form follows the same pattern. It writes values into the TB_write and TB_ boxes, sends them with HMI.WriteWord, sends the FU=1, SAVE C and SAVE D0 strings to register 47000 with short sleeps between them, and then calls button1_Click(sender, e). Two of the preset handlers are named toolStripMenuItem4_Click and toolStripMenuItem3_Click, so a reader has to open the designer to learn which menu entries they belong to. Across the files, every preset ends by calling button1_Click, which is the save step, so I name that button BtnSave. I name button2 BtnRestart and button3 BtnReset. That these two are restart and reset comes from their captions or handlers, which I still need to check in the designer.

I rename the handlers after their menu entries, taking each name from the item's meaning: 滑台15480ToolStripMenuItem, 設定74600版本ToolStripMenuItem, 設定電動缸ToolStripMenuItem, 電動夾爪ToolStripMenuItem, 滑台ToolStripMenuItem and 參數上傳ToolStripMenuItem. The 15566 handler drops the misleading 15565…1 suffix. That matters because a separate 設定15565版本ToolStripMenuItem still exists, and the near-duplicate name invites wiring mistakes. I could have kept the old names and added comments instead, but the comments already describe the behaviour, and the names are what people grep for. A rename is the real fix.

A rename in WinForms has to reach every place the name appears. That means the field declarations, the constructor calls in InitializeComponent, each Name string, each Click += subscription, the handler definitions, and every direct button1_Click call in the partial files (I know of at least four preset files). It also covers comments that mention button1. If the designer subscription is missed, the build still compiles only when the old method name survives, so I remove the old methods completely and let the compiler catch any leftovers. Resource entries keyed by control name in the .resx may also need renaming, and I still need to check that.

No logic changes. Each preset must still write the same registers in the same order and still end in the save handler. A reasonable check is to build the project, open the form in the designer to confirm that every menu item and button is still wired, and click one preset against a device or mock to confirm that the BtnSave path still runs after the 47000 save commands.